In the test dialog answerer, once the OnForm callback has taken a window, that window is never offered to the callback again. If the window is busy and does not close when asked, the test stalls with the dialog still open. Such windows should keep being offered while they stay open.

Right now, when OnForm returns true for a form, _answered[form] is set to DateTime.MaxValue minus one day, so the form is effectively marked as handled for good. The other paths click OK or a button once and record DateTime.Now. The problem is that a window OnForm handles may be busy and refuse to close on the first try. Because the timestamp is parked near MaxValue, the loop never looks at that form again, and the dialog stays open until the test times out.

The fix is to set the mark to DateTime.Now.AddSeconds(4). If the form is still open after that, it gets offered to OnForm again. I need to check how _answered is compared earlier in the tick, to be sure that a future timestamp really holds off a retry until it passes. The comment should say that such windows are offered again. OnForm handlers therefore have to cope with being called more than once for the same form. A good test is a dialog that refuses the first close and still gets answered.